Legend shapes with rounded corners fail when the border-radius definition carries only one radius direction. If `horizontalRadius` or `verticalRadius` is absent, computing the corner radii, and the ratio that scales them to fit the rectangle, throws a null reference. The legend (and the similar pie/sector outlines) then does not render. The wanted behaviour is that a missing direction counts as zero radius on that axis, so the shape still draws with whatever radii are given. Real chart definitions can omit one side, so this path has to tolerate it.

Right now the ratio calculation in this file builds `x_sum`, `x_sum2`, `y_sum1` and `y_sum2` by reading `border_radius_percent.horizontalRadius.topLeft` and the other corners directly. The path builder does the same for all eight corner radii: `lt_x` through `rb_y` are computed with `_getCssPixelValueWithRatio` after `@R` comes from `_ratioOfConvertPercentageToPixel`. Neither place checks whether `horizontalRadius` or `verticalRadius` exists. The early validation throws `ChartTypeException` for some bad inputs, but a definition with one direction missing gets past it and fails later on the member access.

The fix stays local: every read of `horizontalRadius.X` or `verticalRadius.Y` gets a null check that falls back to zero. In the ratio, a missing axis then gives sums of zero. Because `x_sum_final` is `Math.Max(rect_width, ...)` and `y_sum` is `Math.Max(y_sum_limit, ...)`, where `y_sum_limit` is `rect_height`, that axis falls back to the rectangle size. The overflow ratio is then driven only by the axis that is present, which is what I want. In the path, the corner offsets on the missing axis become zero.

I could instead normalise the definition up front and substitute an empty radius object before any of this runs. That would be tidier, but it would change what callers see in the definition, and other code probably reads these properties too, for example `_isValueEmpty`. Guarding at each use point keeps the change narrow and matches how the sibling renderers are being fixed. For zero I keep using `ChartDataLoader.GetDoubleValue(0)`, as this file already does for its constants; the other files use a literal 0. I am assuming `GetDoubleValue(0)` yields zero, and I should confirm that before relying on it.

On the edge cases, if both directions are null, every radius is zero and the eight segments collapse to a plain rectangle. The corner points stay index-aligned with `lerper_sizes`, since the number of entries does not change. A corner with one radius non-zero and the other zero describes a degenerate curve; it should still be a valid path, but I want to check it visually. I am not changing the validation that throws `ChartTypeException`, so whatever it rejects today it still rejects.

The same null dereference pattern appears in the sector/pie border code and in the other legend path helper. Those get identical guards, on the horizontal and vertical radius reads alongside `_ratioOfConvertPercentageToPixel`. I still need to check whether `_ratioOfConvertPercentageToPixel` in the helper, when it is called from those other files, dereferences the radius objects itself. If it does, it needs the same treatment, or those call sites will still throw before they reach their own guards.

For tests, I want to pin down four cases. First, a legend rectangle with only `horizontalRadius` set renders without an exception, and its top and bottom corner offsets match the horizontal values while the vertical offsets are zero. Second, the mirror case with only `verticalRadius` set. Third, with both null, the output is a sharp-cornered rectangle. Fourth, with both present, the results are unchanged from the current behaviour, so the guards cannot alter the existing scaling through `@R`.